When the app lists serial ports together with their friendly names, or looks a port up by name or a name up by port, non-USB ports such as built-in COM ports get the wrong name. Because they have no USB VID/PID/MI, every one of them matches the first non-USB device entry found. Two such ports can end up with the same label, and lookups can return the wrong port. Each non-USB port should be paired only with its own device entry, so names and lookups are correct on machines with several legacy ports.

Right now all three matching spots (building the port-to-name map, finding a port by name, and finding a name by port) call GetUSBDeviceIDParts on the Win32_SerialPort PNPDeviceID and on the PnP entity DeviceID. They then treat a port and an entity as the same device when PID, VID and MI are all equal. The existing comment already admits that non-USB ports end up with all-null parts. Null equals null, so any non-USB port matches the first non-USB entity in PnPEntities. Only the first match is taken, with a break after it, so several legacy ports all get that one entity's name.

I keep the part comparison for USB devices and add one rule for the case where the serial port has no VID. In that case the entity's DeviceID must equal the port's PNPDeviceID in full. The two fields hold the same kind of PnP instance path, so comparing them is a direct, exact way to pair them. I could compare full IDs for USB ports too, but I won't: the part matching is probably there because the USB serial port and its PnP entity don't always share a full instance path, and I don't want to break what already works. I test on sVID being null because the parts are all null together for non-USB IDs. The same clause goes into all three places, and I fix the comment so it no longer describes the old behaviour.

A test should cover two non-USB ports, such as COM1 and COM2, and check that each gets its own entity's name and that both lookups go both ways. It should also check that a USB port still matches through VID/PID/MI.